The TPS invoice search page can filter by a service number and by an annex, but it should find an invoice only through the service and annex on its own lines. An invoice saved with no lines should appear only when neither filter is set. Once it has a line, it should be found by that line's service and annex and not by any other. Users depend on these filters to find the invoices that actually billed a given service. The search results therefore have to be tied to invoice lines, not to anything else about the invoice.

The search on Pag_SearchTPSInvoice takes txtServiceNumber and DropDownListAnnex and refreshes UpdatePanelResults when the "Search" event argument is posted. I still need to read the query behind it. The behaviour I want is that both filters are answered from ST_TPSInvoiceDetail, through IdServicio and IdAnexo on the invoice's lines. My guess is that the current query either reaches the service and annex some other way or joins the lines loosely. Either way, an invoice with no lines can probably slip through a filter it cannot satisfy, or a wrong service or annex can still match it. Whatever the cause, the fix belongs in that query and not in the page markup.

There are two ways to do this in the query. One is to join the detail table and filter the joined rows. That returns one row per matching line, so an invoice with several lines under the same service would be listed more than once, and I would need a DISTINCT or a grouping to undo that. The other is an existence test against ST_TPSInvoiceDetail for the same IdTPSInvoice, applied only when a filter is given. I prefer the existence test. It keeps one row per invoice, and it leaves the unfiltered search exactly as broad as it is now, so an invoice with no lines still shows up when both filters are empty. The service number is typed as a code such as SRV-MAN while the line stores IdServicio, so the test has to resolve the code to its id. I will use whatever lookup the page already relies on rather than add a second one.

The edge cases are these. An empty service number or an empty annex must not add any condition. An invoice with no lines must fail every non-empty filter. A line under one annex must not match another annex. When both filters are set, they should probably be tested against the same line. The new test does not settle that last point, so I will not claim it does.

Apart from the query, the header comment of the test file gains a clause saying that a TPS invoice is found by the service number and annex of its lines only.

The test pins the behaviour from end to end. It first clears any detail rows and invoice rows for TPS-A-5521. It then saves that invoice through Pag_AddTPSInvoice, with supplier UBPROV001 and customer MTY01, and with no lines. Searching with both filters empty finds it. Searching by SRV-MAN, SRV-ALM, annex 10301 or annex 10302 does not. Next the test inserts a single detail row with IdServicio 1101 and IdAnexo 10301. After that, SRV-MAN and 10301 find the invoice, and SRV-ALM and 10302 still do not. A match is detected by the invoice number appearing as an element's text in the returned HTML.